The shared engineering library used by the mobile app has renamed its simple-design and calculation types from the old chh prefix to the calsavik prefix. The app no longer builds against the library until the results summary screen, and the other views and view models that use these types, refer to the new names. Behaviour should stay the same.

The results summary view takes a chhCS_SimpleDesign in its constructor. OnDetailsSelected reads a chhCS_SimpleCalcResults out of the event args and selects it in ResultsListView1. The add-member path casts ResultsListView1.SelectedItem to the same type before handing it to CreateMember. Since the library now exposes calsavikCS_SimpleDesign and calsavikCS_SimpleCalcResults, each of these references has to be renamed. I'm keeping the change to a pure rename with no logic changes, because this is a mechanical follow-on to the library rename and nothing more. I'm not adding type aliases or wrappers. They would only keep the stale names around.

The handler signature must stay in step with ResultsSummaryViewModel.ItemDetailSelected, which also moves to EventArgs<calsavikCS_SimpleCalcResults>. It also has to agree with ResultsPage and ResultsDetailViewModel, which now use the calsavik types. The input screen's field and event types need the same rename. Some chh names still appear in the wider code, such as the solsaFen.chhAnalysisResults namespace and chhRelativeLayout, and they are probably meant to stay as they are. Any remaining references to the old type names elsewhere still need a search. A build is the main check. A quick run through selecting a result and adding the member to the project confirms that the cast still succeeds.